Several test files each repeat the same steps: tap the developer tap target ten times, press some panel buttons, then close the panel. They also repeat the first-launch tutorial drags. This copying makes the tests noisy and easy to let drift apart. The steps should live in one shared place that every test uses.

In this test file a private static helper, Developer(host, button), taps DevTap ten times, taps one button, then taps DevClose. Other test classes inline the same loop by hand. One of them taps several buttons, DevDoubleDots, DevStars and DevNewWord, before DevClose. A local single-button helper cannot serve that case. Copying it into every class would spread the duplication further. So I am putting a shared Developer(Host, params string[] buttons) on the Play helper class, next to Launch and DragPair, and deleting the private one here. I am also adding a FinishTutorial helper there for the repeated tutorial drags.

The order of taps has to stay exactly the same: ten DevTap, then the buttons in the order given, then DevClose. That way each test behaves as before. With params, the existing one-button calls stay unchanged apart from the Play. prefix. I also need to check that no other test still calls a leftover local Developer. The tests themselves pin down the behaviour: letters appearing, the gift reset, skins unlocked, and the daily word changing all have to keep passing.